Recurring appointments set for the "last" weekday of a month, monthly or yearly, sometimes land on the wrong date. A series for the last Friday of each month, or the last Friday of April, can show up in the first days of the following month instead. Monday works in the usual cases, so the fault stays hidden until the chosen weekday falls later in the week than the month's final day. Users rely on these patterns for recurring meetings. The last weekday of the month should always be a date inside that month, both when counting a series' occurrences and when listing appointments in a date range.

The "last week" branch finds the final day of the month by stepping one day back from the date it holds. It then adds the signed difference dayOfWeek minus that day's DayOfWeek. When the wanted weekday comes earlier in the week than the final day, the difference is negative and the result is correct. When it comes later, the difference is positive, and the date moves forward past month end into the next month. January 2030 ends on a Thursday, so asking for Friday moves one day on to 1 February, not back to 25 January. The existing last-Monday test only ever steps backwards, which is why it passes. The same arithmetic appears twice: once where the series start is worked out (the 最終週 branch that feeds the begin/end span) and once in the per-occurrence calculation that moves EndTime by the same offset. Both need the fix.

I would rather not special-case the positive result by subtracting 7. I'll compute a backward distance that can never be negative, (lastDay.DayOfWeek − dayOfWeek + 7) % 7, and subtract it, so the result always falls between the month's last day and six days before it. I'll also find the last day by going one month forward and then one day back from the date in hand. That reads as "end of this month" and gives the right length for 28-, 29-, 30- and 31-day months alike. It assumes the variable holds the first of the target month at that point. The earlier branches in the same method probably set it up that way, but I'll check both call sites before relying on it. If the final day is itself the wanted weekday, the distance is 0, which is right.

Yearly "nth weekday" series probably share this code through the per-occurrence path. So a last-Friday-of-April yearly series is a good second probe: 30 April 2030 is a Tuesday, and the old arithmetic would push the date into May.

For tests, I'll add a monthly last-Friday row to the occurrence-count theory, with week 5 as "last" and weekday mask 0x20, and expect 2030-01-25 and 2030-02-22. February 2030 also ends on a Thursday, so both dates hit the forward-jump case. In the range-query test, I'll store a yearly EveryYearDay series for the last Friday of April, starting 1 April 2030 at 09:00. A window around 26 April should then return exactly that appointment at 09:00. This checks both that the right day is picked and that the time of day carries through the begin/end offset.